The network view in the bot detail panel does not spread neurons evenly. Non-eye inputs and outputs land at slightly wrong angles, so they do not fill their half circle. Input neurons that come after the eye neurons, as with tile memory turned on, are pushed too far along. Hidden neurons in the same layer pile onto one spot. A network with no output neurons should also open cleanly. Each kind of neuron should sit evenly spaced on its own arc.

The spacing is computed with integer division: 180 / inputNeuronCount, 180 / outputNeuronCount and 360 / hiddenNeuronCount. The step is truncated, so positions drift short of the full arc. With int operands and no output neurons, the output division probably throws. Doing the division in float fixes the spacing, and a zero output count then gives a non-finite step instead of an exception. Nothing would be placed with that step anyway. The hidden count keeps its zero guard.

Placement uses the count of neurons already placed as the index. For default inputs, this.inputNeurons.Count probably includes eye inputs already placed, so later inputs skip slots. I subtract the sum of eyesCounts so only non-eye inputs count. For hidden neurons, this.hiddenNeurons looks keyed by layer, so its Count is the number of layers, not neurons. Every neuron in one layer gets the same angle. Summing the layer counts fixes that.

A test should check the non-eye inputs on their half circle, with tile memory on so some inputs come after the eyes. It should check hidden neurons around the full circle, including at least three in one layer, and outputs on theirs. Each set must be at (i + 0.5) times arc over count, and one case should have no outputs at all.